On the DSR launch page, the system date field is only checked when it has exactly 11 characters. A date with a one-digit day, or any other length including garbage text, skips the format check and is accepted as valid. Every entry should be validated so that malformed dates are rejected, while one-digit days such as 5-Mar-2024 stay acceptable.

Right now both `btnGo_Click` and the later block that opens the ODBC connection start with `valid = true`. They call `Move.ValidateDate(txtSysDate.Text, "dd-MMM-yyyy")` only when `txtSysDate.Text.Length == 11`. Any input of a different length, whether it is a short day like 5-Mar-2024, an empty box or nonsense, falls through as valid and reaches the code that uses the date. The comment even describes the 11-character case as the padded form, so the length test was only ever meant to tell two-digit days from one-digit days, not to switch validation off.

I keep the length split but always validate. Eleven characters are checked against "dd-MMM-yyyy" and anything else against "d-MMM-yyyy". That keeps one-digit days working without changing `ValidateDate` itself. I still need to check how that helper parses. If it uses exact parsing, "d-MMM-yyyy" probably rejects 10-character strings that aren't real dates and also over-long input. The same edit has to go into both places. Tests should cover 05-Mar-2024, 5-Mar-2024, an empty field, and a wrong-length string like "abc", which must now be rejected.